The generated CSTA response and element classes build their qualified names from different namespace sources. Some use hard-coded URI literals, some use various per-schema constants, and a few use different URIs altogether. Elements should encode and decode under one consistent namespace, so that names from different classes match each other.

Right now SynthesizeMessageResponse_ELEM builds its XSD_TYPE and both particleInfo entries, synthesizedMessage and extensions, from a hard-coded ECMA-323 ed3 URI string. Other classes do the same thing in different ways. Some use _schema_csta.NS_URI, some _cancel_telephony_tones.NS_URI or _csta.NS_URI. Some use a csta.org or garlabex messaging URI, and SwFunctionDevicesChanged_ELEM uses Symbols.f1. Because decodeContent matches children against particleInfo by index and qualified name, a mismatched namespace in any one class makes its children fail to match.

I'm pointing everything at _accept_call.NS_URI. It already exists, and this way there is one source of truth instead of yet another literal. The local names and particle order stay the same. The other generated classes get the same edit, and their now-unused asn1 imports can go. A test should round-trip a SynthesizeMessageResponse, checking that both children decode, and should assert that XSD_TYPE's namespace equals _accept_call.NS_URI.